The scheduler client opens its TCP connection with no transport security and no client credentials, so the server cannot tell which Windows account is asking it to run a task. The client should connect as the calling Windows user, and commands the server refuses should surface as errors.

Today the NetTcpBinding built here raises the size limits to Int32.MaxValue, then sets Security.Mode to SecurityMode.None and the transport credential type to TcpClientCredentialType.None. That means no identity travels with the call, so the server cannot act on or check the caller. I want transport mode with Windows credentials. A username/password scheme or message-level security would add credential handling the client does not need, since callers are already logged-in Windows users. The size and quota settings stay as they are.

Both ends of a net.tcp channel must agree on security, so the server's binding probably has to move to the same settings in step. I still need to check that. Once the server can refuse calls, a refused RunTaskNow comes back as text starting with '*'. That caller should print the message without the '*' to stderr and set a nonzero exit code. A test should pin down that the binding uses Transport mode with Windows credentials, and that a '*' reply gives exit code 1 with the message on stderr.